The DVR proxy leaks registry handles when it reads and writes its SecId/Guid pairs. Loading opens a chain of nested keys and never closes any of them, and storing a pair leaves the created key open. A long-running service should release every registry key it opens. A missing key should still give zero loaded pairs, and nothing else about loading or storing should change.

Today LoadGuids walks from SOFTWARE down to Guids with one OpenSubKey call per level. Each step returns a new RegistryKey that is used once and dropped, so every intermediate handle stays open until finalization. The final key also stays open. If any level above Guids is missing, OpenSubKey returns null and the next call throws a NullReferenceException, and the catch turns that into zero pairs. The store method calls CreateSubKey(dvrServiceSubKey).SetValue(...) and never disposes the returned key.

Closing each link of the chain would be noisy. The class already has dvrServiceSubKey for writing, and that path presumably names the same Guids key. So I open it with a single OpenSubKey call from LocalMachine. That leaves one handle, and a missing path now gives null, which the existing null branch already handles. Once the values are read, I close that key. I still need to check that the null and exception paths never reach the close with nothing to close. In the store method I wrap the created key in a using block so it is released even if SetValue throws. A test should cover a store-then-load round trip, the zero count when the key is absent, and repeated calls without handle growth.